On Mono, a ramp program set on the ramp table before its form is shown does not come out fully timed. It can even throw. Callers currently work around this by setting the program a second time once the grid is shown. The table should handle a program set at load time correctly on the first call, so that workaround can go.

ResetRamps starts by calling rampGrid.Rows.Clear() with no conditions. On Mono, a grid that holds only its new-row placeholder throws from Rows.Clear. Mono also raises UserAddedRow for that placeholder when the grid is empty. The UserAddedRow handler then reads rampGrid.Rows[e.Row.Index-1], and with an index of -1 it fails. Either exception probably breaks SetRamps when the grid is first populated or shown, for example from the form's Load event. That is why the example and the pressure test call SetRamps again after Shown.

I guard the clear so that it is skipped when RowCount is 1 and that row IsNewRow, because there is nothing to clear then. In the handler I return early when the previous-row index is below 0, since an empty grid has no earlier row to copy a value from. This is simpler than trying to detect Mono. The behaviour stays the same on .NET, where neither case comes up.

With both guards in place, the Shown re-set in the example can come out, along with the second SetRamps call in the pressure test. A new test sets the program in Form.Load and checks four things: Application.ThreadException records no exception, the run times are 1 and 18, row 2 is the new row, and TotalRampTime is 18.